This device class no longer builds against the current call-control enums. It still uses older member names for device states, key/device types, call states, forward modes and forward states that no longer match the enum definitions. The rest of the server is moving to the same names at the same time. I want this file to compile against the current enums with its behaviour unchanged. That covers blind-transfer fallback for forwarded destinations, the CO-key check in park, the voice-mail pilot wait, mailbox dialing, and follow-me forwarding.

The class picks its behaviour from enum members that no longer match the current definitions. Blind transfer checks for a forwarded destination using DeviceStates.Forwarded and falls back to consult. Park decides whether to clear iamparker by comparing a key lamp's KeyType with DeviceTypes.Line. The post-park notification is skipped when the state is CallStates.None. The voice-mail pilot wait loop and the mailbox dialing branch both treat CallStates.Ringing as "reached the pilot". forwardAllCalls passes ForwardModes.FwdAll and records ForwardStates.ForwardAll. Other files are moving to the current names as well: CallStates.Undefined, OnHold and OnHoldPendConf, DevEventType.CallRemove, DeviceTypes.Trunk and Ordinary. So the cause is plain drift in the names, not a logic error.

I am mapping each old member to its current counterpart and leaving the logic alone. Forwarded becomes Forward, None becomes Undefined, Ringing becomes Offering, FwdAll becomes Unconditional, and ForwardAll becomes On. I could introduce local aliases or casts to integer values instead. That would hide the mismatch and break silently if the values shift, so it is the wrong choice. The comment about "gone to None" stays as it is. It reads fine as prose even though the enum member is now Undefined.

The riskiest mapping is Line to Extension in the park CO-key check. Trunk keys are now assigned DeviceTypes.Trunk elsewhere, so I need to confirm that Extension really is the current name for what Line meant here. If it is not, park will clear the parker for the wrong kind of key. Offering also has to keep the meaning Ringing had on an outgoing call to the pilot. If it does not, the wait loop that allows up to 200 iterations will run to its limit instead of breaking early.

The first requirement is that the project builds with no stale enum references left anywhere. Beyond that, tests should pin down these behaviours. A blind transfer to a forwarded known device logs the consult fallback and sets doBlind to false. Parking a call on a CO key with an address from 1 to 249 does not set the parker. The park notification is suppressed only for Undefined. The voice-mail wait breaks on Connected or Offering. forwardAllCalls updates m_fwdState only when setForward returns true.